The report template serializers disagree on which ReportDateRangeType value counts as the default and gets left out of the JSON. This one skips None, and another skips Absolute. The receiver treats a missing ReportDateRangeType as NoRange. Every serializer should omit exactly that value, so templates round-trip correctly.

Right now this serializer writes ReportDateRangeType only when it differs from ReportDateRangeType.None or when SerializeDefaultEnums is on. On a patch, it only considers the property if HasPropertyChanged reports it or the value is not an IDssChangeTracking. The omitted member has to match what the reader assumes when the field is missing. The reader assumes NoRange. So a template set to NoRange is always sent even though it is the default. Depending on how None relates to NoRange in the enum, None may be getting dropped when it should not be. Other serializers show the same kind of mismatch, for example Absolute in the tick history writer. I'll compare against NoRange here and update the comment, which still describes a patch that sets the value back to None.

The same alignment is needed in the sibling serializers for ReportDateRangeType, SortBy, MessageTimeStampIn, DomainCode, OutputFormat, DeliveryType, CompressionType, Delimiter and Capitalization. The enum is written by member name, so the wire text stays value.ToString(). A test should pin down four things. NoRange is omitted by default. NoRange is emitted as "NoRange" when SerializeDefaultEnums is on. Every other member is always written. A patch that changes the value back to NoRange sends nothing unless the option is set.